Several pieces of UI text are looked up in the wrong form of the localized text: the error dialog title, the ten display labels, the orphan form's show-log text and the reversed-direction marker in the set-direction list. They are names or labels, not message strings, and should read like the other names. On the groundwater form, the substring check against catalog field names can miss. That replacement should happen reliably in every language.

Today these spots call Localizer2.GetLocalizedString for IDs that act as short names: "31" for ErrorDialogTitle, the ten IDs filling displayLabels ("7313" through "384"), "1291" for showLogText, and "6941" for the direction subitem. Localizer2 has a separate GetLocalizedName lookup, which probably returns the name form of an entry and is what labels like these are meant to use. On the groundwater form, names from FieldCatalog.smethod_30() for indices 35 to 49 are checked with Contains against the "1475" text. If the catalog builds its names through the name lookup, which I still need to confirm, a string-form search can fail to match and the replacement never runs.

The fix is to switch just these IDs to GetLocalizedName. I am not changing the lookup for everything, because neighbours such as WarningDialogTitle, InfoDialogTitle, layerHeaderFormat and the "6723" replacement text stay on GetLocalizedString. In the groundwater loop, the Contains check and the Replace search have to use the same form, or the match and the replacement could disagree. The English-only branch after displayLabels is built should keep working on the new values. The note about assigning SimulationLabel before fieldNames is reset still applies. A test should check, for each language, that the changed titles and labels equal their GetLocalizedName results, and that groundwater headers containing the "1475" text really get the "6723" replacement.